This form has three problems. When the PCI-180X fails to initialise, the error box appears but the form keeps setting itself up against a driver that never started. Each plot redraw holds on to a drawing surface, so handles pile up over a long session. Both input-range lists show "-0.001 ~ +0.001" where the range is really ±0.01, so users pick a range by a wrong label.

In the init path, the failed-initialisation branch shows "PCI-180X INITIAL ERROR!!" and calls Close(). Close() does not end the method, so control falls through to the TotalBoard == 1 check and the rest of the board setup. I only need to return right after Close(). In the line-drawing routine, Graph is probably obtained from CreateGraphics on the picture box and is never disposed, so every redraw leaks a GDI object until the finalizer runs. I call Graph.Dispose() after the DrawLine loop finishes. A using block would be tidier, but it means re-indenting the whole routine. The loop only draws lines, so an explicit Dispose at the end keeps the change small. The sibling projects get the same two fixes, though MagicScan and M_Function_3 also put the Graphics objects they clear in using blocks.

The range fix is text only. I change the entry after "-0.1 ~ +0.1" to " -0.01 ~ +0.01" in both cbxInputRange0 and cbxInputRange1. Its position does not move, so the SelectedIndex values that feed the driver and the scale tables still line up. The leading space keeps the column alignment of the neighbouring entries. A test should check three things: a failed init closes the form without touching board controls, repeated redraws do not grow the GDI handle count, and both lists show the corrected label at the same index.